The match test suite has no coverage of enemy bot AI. A regression here would go unnoticed: bots that never receive their behaviour tree, never move, never go after a dropped prop, never chase the player, or that walk into barrier tiles or leave the shrinking map. I want a test that starts a match and checks that every bot has its tree assigned and that bots react to a nearby prop and to a nearby rival. Over a stretch of play, no living bot may stand in a barrier or go beyond the map bounds, and most bots must actually move.

Right now, `Drop` in the test class only fetches a `PropComponent` at a position and returns it. Nothing registers it in `Play.allPropComponents`. If the bots find props by scanning that collection, which is probably the case but still needs a check, a prop made by `Drop` is invisible to them. The existing tests that use `Drop` apparently don't care, because they test pickup directly. A bot-targeting test would wait forever. So `Drop` should add the prop to `Play.allPropComponents` before returning it. Doing it in the helper keeps every caller consistent. I need to confirm no earlier test depends on the prop being absent from that list.

For the new test I use `StartMatch`, collect the roles with `isEnemy`, and assert each has `behaviorTree.ExternalBehavior` set. To test prop seeking, I need a reachable cell near the first bot. I search a 7×7 window around its cell, ordered by distance, skipping the bot's own cell and any cell where `map.IsBarrier` is true. I drop item 1003 at `CellToWorld(free) + map.offset`. Then `RunUntil` the bot's `currentPropTarget` is that prop, or the prop is disposed. Disposal covers the bot grabbing it before the check runs. For chasing, I place the player on the second bot's cell and wait for `currentRoleTarget` to become non-null.

The invariants come over 20 one-second steps, skipping bots that are disposed or dead. The barrier check reads the "TilemapB" tilemap directly rather than trusting `IsBarrier`, so a broken helper can't hide a bot inside a wall. The bounds check compares the cell's Chebyshev distance against `RectMapComponent.length`. The failure message carries name, cell, `currentLength` and `currentInputDir` to help debug a failure.

Finally, movement: more than half the bots must be disposed or away from their starting position. A majority is used rather than all, since a bot can legitimately sit still or return to its exact start. Two edge cases: `First` throws if the 7×7 window is all barriers, and the test assumes at least two bots exist.